The outcome enum for building or refreshing a read-only reference copy still carries the old Sila-prefixed name. Related public types, such as the refresh result, are already published under the Velrato name, so callers see two naming schemes for one feature. The status type should be exposed under the Velrato name. Every member must keep its current meaning and order, so that guard, copy engine, schema and manager code keep reporting Cancelled, Failed, NotAReference and the other outcomes exactly as they do today.

In this guard class, the Apply path, the path that drops the DDL trigger and the Verify path all end in the same way. An OperationCanceledException sets the result's Status to Cancelled. Any other exception sets Failed and puts the first line of ex.Message into Message. ApplyOn also sets NotAReference when ReadGuardKey returns an empty key. Each of these assignments names the status enum by its old Sila name, while the refresh result it sits beside already uses the Velrato name.

I am renaming the enum type itself and leaving the members alone: Unset, Ok, Cancelled, Failed, NotAReference, AlreadyRunning, SourceUnreachable, TargetUnreachable, ConnectionLost, SchemaFailed and UnclassifiedSecretColumn, in that order. A type alias or a second enum with a conversion would leave two names in circulation and invite mismatched comparisons. A plain rename keeps the underlying values the same. That matters because the manager calls copy.Status.ToString() in its messages, and a rename leaves member names, and therefore those strings, unchanged.

In this class the only edits are the enum references. The class names, SilaReferenceSql.FirstLine and the catch ordering stay as they are. The same replacement has to reach the copy engine's status checks and SilaReferenceStopException usage, the schema result's default of Ok, and the manager's Select Case mappings. Any remaining use of the old name still needs a search before the old enum goes away. Tests should check that Verify and Apply report Cancelled when the token is cancelled, Failed with a single-line message on an error, and NotAReference when there is no guard key.